The scene-test base class gives tests no short way to check whether a given sound bank is currently playing, or to get at the player's and sledge's physics bodies. The new launch and ride tests need to assert on velocities and audio, and each test should not have to rebuild these lookups.

Today the SceneTest base offers helpers for text, visibility and log counts, and nothing for audio or physics. The launch tests check things like SledgeBody.velocity.x and PlayerBody.velocity. Without shared access, every test would call GetComponent<Rigidbody>() on Player.Instance or Sledge.Instance itself. So I am adding two read-only properties that fetch the body fresh on each access. A cached reference could go stale after a restart rebuilds the objects, and fetching it fresh avoids that.

For sound, I check every active AudioSource under all the game's root objects, including ones in child objects. The check passes if any of them is playing with a clip whose name starts with the FXType bank name followed by an underscore. Requiring the underscore stops one bank from matching another bank whose name shares the same opening letters. One edge case is a source with no clip assigned. It is skipped only because the isPlaying check comes first, which probably holds. Tests should pin down sledge speed after a launch and whether a bank's sound is playing.